The ACA monthly coverage breakdown has two problems. On screen, the control uses a fixed height for its table and for itself, so some rows of the monthly grid can be cut off and the legend can end up clipped. In the Lines 14–16 results, an employee who is never full time but enrolls in self-insured coverage mid-year gets 1G only in the enrolled months, though 1G belongs in all twelve. A qualifying offer also yields 1A in months when the employee is not full time. These misreport 1095-C forms and hide data, so they need fixing.

Today the breakdown control hardcodes its geometry. The aggregate branch sets the control to 858 by 475 and tlpMainTable to 855 by 350. The non-aggregate branch uses 818 by 435 and 815 by 350. The legend is then placed 4 px below the table. The table's height has nothing to do with its rows. When the row styles add up to more than 350 px, the bottom rows are clipped, and the fixed control height can also cut into panLegend. The comment about the aggregate layout being 40 px taller is describing the symptom, not a design.

For layout, I'll derive the table height from tlpMainTable.RowStyles, summing their heights, and add RowCount + 1 for the single-pixel borders between and around the rows. Widths stay as they are. The control only sets Width, and its Height becomes panLegend.Bottom, so the control ends exactly where the legend ends. I'd rather compute this than bump 350 and 475 to larger constants, which would break again as soon as a row is added. One caveat is that summing RowStyle.Height assumes absolute row styles. A percent or autosize style would contribute a meaningless number. The table's styles probably need a quick check to confirm they are all absolute.

In the engine, the 1G test checks NonFullTimeEnrolledInSelfInsuredMec[month], so only the enrolled months get 1G. The rule is that an employee who was never full time and was enrolled in self-insured coverage in any month gets 1G for the whole year. The condition should therefore look at whether the array contains true at all, together with !WasFullTimeThisYear. The existing test set index 0 and read only the first month, which is why it passed despite the bug.

The 1A branch picks 1A whenever spouse and dependents are offered and safeHarbor is YesMinimumStandard. It ignores whether the employee is full time that month, even though fullTime is already read at the top of the loop. A qualifying offer only applies to a full-time employee, so fullTime has to be part of that condition. Otherwise the code falls to 1E. The safe harbor code in those non-full-time months should then come from the existing logic. The test expects 2B there, which I believe the non-full-time path already produces.

For tests, checking only the first month is too weak. I'll add a helper that renders all twelve months as coverage/safe-harbor pairs, and have Codes take the first element of it so existing assertions still work. The self-insured case should enroll from March, month index 2 through 11. It should also mark self coverage as offered in those months, so that 1G has to win over the offer codes, and the expectation is twelve "1G/" entries. January and February would have caught the old per-month behaviour. A second case starts full time with a qualifying offer and drops to part time from month 6. It should expect six "1A/" followed by six "1E/2B".

For the control, both the full-time and part-time UpdateControl paths should assert two things. The table's actual GetRowHeights sum plus RowCount + 1 has to fit within its Height. The legend's Bottom has to lie between the table's Bottom and the control's Height. Together those pin down that no row is clipped and that the legend is fully inside the control.